In the NotificationNumber class, the note warning that the numbers must never be renumbered is attached to NotifyThermalInstrumentResponseTimeout. That makes it read as a remark about that one constant. It should appear with the class-level documentation, where readers and generated docs show it as a rule for every value.

Right now the class summary of NotificationNumber only gives the range "4500-4549: Trios(10)". The real rule is that the numbers are fixed identifiers carried in records as notificationNumber and must not be renumbered. That rule sits in a separate doc comment on NotifyThermalInstrumentResponseTimeout (4501). IntelliSense and generated docs will therefore show the rule as if it applied only to that constant. The comment also repeats the range that the class summary already states. The same misplacement affects ProcedureState and changTypes, where the rule is attached to the first member. Those get the same treatment in the same pass.

I am moving the sentence into the class summary, right after the range line, and dropping the repeated range reference. Rewording the per-member comment to say "all values" would not help, because it would still hang off one constant. The constant values and their trailing text comments stay as they are, so this is documentation only. There is nothing for a test to check beyond the project still building with its XML doc comments well-formed.